The Vault password in the SolidWorks add-in settings is written to the saved settings file as plain text, so anyone who opens the file can read it. It should instead be stored encrypted for the current Windows user and still come back unchanged when the settings load. Settings files saved earlier, which hold the password as plain text, must keep loading.

Today `VaultPassword` is a plain auto-property on `ConfigurationModelSolidWorksAddIn`. It is public read/write, so `XmlSerializer` writes it verbatim as the `VaultPassword` element next to `VaultHost` and `VaultLogin`. The store looks generic over the model type, so I would rather not teach it about one field. Instead I keep the work in the model. I mark `VaultPassword` with `XmlIgnore` and add a serialized shadow property bound to the same element name through `XmlElement("VaultPassword")`. Its getter protects the UTF-8 bytes with `ProtectedData` under `DataProtectionScope.CurrentUser` and Base64-encodes the result. Its setter reverses that. Keeping the element name is what lets old files load without a migration step.

For an old file, the setter receives the plain password. That either fails Base64 decoding with a `FormatException` or fails `Unprotect` with a `CryptographicException`. In both cases I catch only those two and use the raw value as the password. Null or empty values pass straight through in both directions. The class comment about how the Vault settings are saved needs updating too. `ProtectedData` may need an extra assembly or package reference, which I still need to check.

A test should save a model with a known password and assert that the text is absent from the file. It should then assert that a fresh store reads the same password back. Finally it should overwrite the file with a plain `VaultPassword` element and confirm that the value still loads.